The model code for ESpace does not build as it stands. RebindManager, ReferersManager and ESpaceRuntimeProperties have constructors that store values into members these classes do not declare. ESpace also has no place for a presenter to attach an ESpaceRuntimeProperties instance, which is the link to the running IDE. On top of that, the static WriteTo save overloads in this file depend on save machinery that does not belong in this build. I want the file to compile cleanly, with those links exposed as read-only data, so the rest of the model project can be built and tested.

Today the RebindManager and ReferersManager constructors both take an ESpace and assign it to OwnerESpace. ReferersManager's doc comment says its ignoreRefererType argument is accepted but not stored. ESpaceRuntimeProperties does the same thing with two delegates: its constructor assigns CommunicationsProviderGetter and ObjectInEditionGetter. None of these classes declares the members they assign to, so the partial classes cannot compile. Nothing on ESpace holds an ESpaceRuntimeProperties instance either, even though that class exists only to give a module its connection to the IDE.

The smallest repair that fits how the constructors are written is to declare each member as a get-only auto-property. Each one is set once in the constructor and never changes afterwards. That gives RebindManager and ReferersManager a public OwnerESpace, and ESpaceRuntimeProperties gets the two Func-typed getters. For ESpace itself I'll add a settable RuntimeProperties property. It can't be get-only, because the aggregator presenter that opens the module hands it in after the ESpace is constructed or loaded. I considered turning the assignments into private fields instead. The constructors already target names in property style, though, and other code probably reads OwnerESpace and the getters from outside, so public get-only properties are the natural choice.

The WriteTo overloads are the other blocker. Both the short overload and the full one with a query and objsToSave need several things. They read Runtime.Instance.SubmittingFeedback and call ForceRecoverModeOnNextLoad and its reset on the oml. They keep a LockedWriters dictionary of reference-counted Pair entries keyed by the ESpace hash code, take a Monitor.TryEnter with an optional timeout, write trace calls through saverTraceSwitch, and end in SaveToStream. That is a whole save pipeline, and it probably lives with runtime and tracing pieces that are not part of this build. Stubbing each dependency would mean inventing behaviour for the lock table and the feedback flag. It is cleaner to take both overloads out of this class entirely, so the save path is not left half-present. The constructor above them, which sets oml and isForClone, stays as it is.

There are edge cases to keep in mind. RuntimeProperties starts as null, and its doc comment should say that it is null for any module no presenter has opened. That way anyone reading it knows to check for null, and code that assumed a value is always there needs a look. The getters on ESpaceRuntimeProperties are delegates, not values, so they are read lazily each time they are invoked. Storing them does not change that.

Other changes go together with this. Any remaining callers of the two WriteTo overloads in the project need to be found and either moved onto whatever save path is kept or dropped. Otherwise the build failure just moves somewhere else. The same goes for anything that still refers to LockedWriters or saverTraceSwitch only through WriteTo. Related files in the same effort also adjust loading code, for example adding default arguments to LoadUnregistered. I should check that nothing here conflicts with those changes.

Tests should pin down a few things. The project builds. A RebindManager or ReferersManager built with a given ESpace returns that same instance from OwnerESpace. An ESpaceRuntimeProperties returns the exact delegates it was given, and invoking them reaches the supplied provider and object. A freshly loaded ESpace has a null RuntimeProperties until one is assigned, and then returns the assigned instance.